The WindowManager still carries a no-argument GetMouseOverGadget shortcut that takes the current mouse position, and its summary still advertises it. The editor no longer needs it. We want this convenience overload and its mention gone, so only the explicit-coordinate form remains.

This partial WindowManager file collects short call forms for the code editor. Besides OpenDesktopTab(name) and the short AddDesktop(width, height, title), it defines a parameterless GetMouseOverGadget that forwards MouseX and MouseY to the full GetMouseOverGadget overload. Its doc comment says the editor's sub-asset list asks for it. If that caller has moved to passing coordinates itself, or is gone, the wrapper is dead weight. It also hides which position is being queried. I plan to delete the overload and drop its mention from the class summary, so the summary lists only the two remaining forms and points to WindowManager.Chrome.cs for the full versions.

AddDesktop's short form and its comment stay as they are. Before removing the overload I still need to search the project for any remaining parameterless call, since such a call would fail to compile afterward. The sub-asset list named in the comment is the first place to check. The build is the real test. Any code that asks for the gadget under the mouse should keep working by passing MouseX and MouseY to the two-argument overload.